Three gameplay UI bugs need fixing. Pausing and then resuming within a quarter second still freezes the game and shows the pause banner ad. The coin tally counts up faster than the coins actually earned. The speed needle points at the wrong angle.

pauseAd_delay waits 0.25 seconds and then sets Time.timeScale to 0, shows the Smart banner at the top and bumps isPauseConsective2Time. It never checks whether the player is still paused. A quick pause then resume therefore leaves the game frozen on the gameplay panel with an ad showing. The fix is to leave the coroutine early when Pause_panel is no longer active. That check sits after the wait, so stopping the coroutine on resume would be a second option; a guard inside the coroutine covers every path that hides the panel. In the remainder loop, totalCoins gains the running totalDone, so the count grows as a triangle sum. It should go up by one per step.

set_speedNeedle reads localRotation.x/y/z, which are quaternion parts and not angles. It also feeds the old z back in, so the needle drifts. I'll use localEulerAngles for x and y and set z to 108 minus speed. Tests should check that a fast pause and resume leaves the GamePlay panel showing with timeScale 1. They should also check that the pause ad still shows on a later pause.